Filter structs, which are user structs holding an optional EntityRef and one pointer per component, have nothing today that reads their layout into the ComponentFilterStructMeta that the component getter and filters consume. Callers need a way to describe such a struct once from its type alone. Layout mistakes, such as a field that is neither an EntityRef nor a component pointer, too many components, or no component at all, should fail loudly at setup rather than corrupt memory later.

ComponentFilterStructMeta already carries EntityOffset, ComponentCount, a Set, and fixed ComponentOffsets and ComponentTypes arrays bounded by MAX_COMPONENT_TYPES. ComponentGetter<T>.TryGet writes the entity at EntityOffset only when it is non-negative, and writes a data pointer at each component offset. Nothing fills this meta from a struct type yet. I'll add a static generic factory that reflects over T's instance fields, public and non-public, and takes each offset from Marshal.OffsetOf. An EntityRef field sets EntityOffset, which starts at -1 so TryGet skips it when there is none. A pointer field resolves its element type through ComponentTypeId.GetComponentIndex, records offset and id, and adds the id to Set, which TryGet checks with IsSupersetOf.

I'd rather rely on reflection than hand-written offsets, because the struct's declared layout is the ground truth and a one-time setup cost is acceptable. Edge cases I throw InvalidOperationException for are a component pointer arriving once ComponentCount already equals MAX_COMPONENT_TYPES, any other field type, and zero component pointers. Two EntityRef fields would silently keep the last one, and I leave that as is. Tests should cover the offsets in field order, EntityOffset staying -1 when there is no EntityRef, each of the three exceptions, and TryGet filling a struct correctly through the resulting meta.